When a project is opened through the wizard's open-project step, the current project is replaced without any chance to save it, even if it has unsaved modifications. Dropping a project file on the window already offers to save a modified project first. Opening from the wizard step should behave the same way, so that users do not silently lose their work.

Today WizardStep_OpenModel shows the file dialog and, if a file is picked, calls wnd.OpenModel(dlg.FileName) on the bridaLiaWindow. That path opens directly and probably skips any unsaved-changes prompt. WizardStepManager already handles dropped files in OnDropFileProject, which, judging by the intended behaviour, offers a modified project for saving before it opens the new one. It also checks the project extension and resolves shortcuts. I want the wizard step to go through that same logic instead of duplicating a save prompt in the step. So I'll add a small public OpenProjectFile on WizardStepManager that wraps the single file in a list, passes it to OnDropFileProject, and discards the extension flag.

The step keeps its existing flow. It still requires a non-null wnd, it still sets HasEnded, and it only moves to WizardStep_CheckUp when opening returns true. If the user cancels the save prompt, the open should return false, and the step then ends without a check-up. A test should cover both cases with a modified project: confirming the prompt leads to the check-up, and cancelling it leaves the old project loaded.